When one side of a file-set comparison holds several differing entries under the same name, the result says nothing about it. The user cannot tell why those entries were left unpaired, or that a name clash caused it. The comparison should report this case with a clear note that gives the name, the side and how many entries clash.

FileSetNoteKind already covers cases where a comparison sets something aside: compiled output set aside, the source-control copy, and unreadable entries. FileSetNoteText maps each kind to a stable code string and to a sentence that uses the note's Name, side and Detail. Both switches throw ArgumentOutOfRangeException for any kind they do not know. So a new kind has to be added to the enum, given a code ("entry-with-conflicting-duplicates"), and given a message in the description switch. Otherwise the note would throw as soon as it is rendered. The message uses the existing count value and says that count differing entries on that side share the name, so none of them was paired.

The pairing logic that notices the duplicates and raises this note lives elsewhere and still needs a look. It should probably fire only when the duplicates actually differ, since identical copies can likely still be paired. Tests should pin the code string and check the description text for a sample note, including the count and the side wording.